On the unit enhancement result screen, a skill slot that has no skill (or no arena skill) is handled by an early exit that leaves the per-slot bookkeeping behind. Later slots then shift out of position, so level-up results and animations can show on the wrong skill. Each slot, empty or not, should keep its position.

In the early-return branch for an empty skill slot, the code hides the level indicators, shows the arrow and sets skill.skillLv_after_crossomega to "-". It then returns before the rest of the method runs. The method probably appends to afterSkillValueList and lvUpAnimCtrl further down, so an empty slot adds nothing there. Because those lists are probably read by position when the level-up animations play, every entry after the empty slot is off by one, and the last slot may have no entry at all. The arena path has the same flaw with afterArenaSkillValueList and lvUpArenaAnimCtrl.

The smallest fix is to add placeholder entries in each early-return branch: a Tuple of the index with AfterSkillType.NONE, and the slot's AnimationController, obtained with AddComponentOnce on lvUpAnim or lvUpAnim_arena. Skipping empty slots in the consumer would spread the special case around instead. I still need to confirm that whatever reads these lists treats NONE as "play nothing". A test should use a unit whose middle skill slot is empty and check that list lengths match the slot count and that animations line up with the right skills.